The property card's settings are keyed to the performance-set settings type and to host-level element types such as the main collection, devices collection, geofence libraries, trips collection and timeline player hosts. Settings are now organised as common settings per module and per entity kind: device, geofence, driver, implement and task. Property card configuration should follow that model so it is stored and looked up under the common settings.

Today the switch in the settings method handles SettingsType.PerformanceSet. For the SettingsTypeHost element it returns a PropertyControls that applies to MainCollectionHost. For the five collection and player host elements it returns a plain ElmIndSettings when there is no baseShellProvider. Otherwise it reads the stored PropertyControls through GetMySettings(PerformanceSet, SettingsTypeHost, Guid.Empty, RequestedDataOnly) and falls back to a new PropertyControls when nothing usable comes back. Host elements are UI containers, not the entities whose properties the card shows. The other modules probably now register settings under SettingsType.Common with entity element types, so the card's configuration should live there too.

I keep the structure as it is and only swap the keys. Module takes the place of SettingsTypeHost and becomes the place where PropertyControls is stored, with ApplyTo set to Device. Device, GeoFence, Driver, Implement and Task replace the five host elements. The GetMySettings lookup has to read from Common/Module, or the per-entity branches would keep reading the old location. I keep the null-provider case and the fallback for an empty or wrongly typed result. Settings users saved under PerformanceSet will probably no longer be found, so whether a migration is needed still needs a look. A test should check that each new element type returns a PropertyControls read from Common/Module. It should also check that ElmIndSettings comes back when the provider is null.